In the main window's code-behind, every dialog result check is written the long way. The nullable result of ShowDialog goes into a throwaway local, and then the code tests both GetValueOrDefault() and HasValue. This happens in the options dialog, the SMO update, the Order 79 imports, and the database backup and restore. The second test is redundant and the extra variables add noise. The behaviour should stay exactly the same, with each action running only when the user confirms the dialog. The code should read as one plain confirmation check, matching the cleanup being done elsewhere in the UI.

Each handler currently does the same thing. It calls ShowDialog on a Settings window, an OpenFileDialog or a SaveFileDialog and stores the bool? in a local named b or res. It then guards the work with b.GetValueOrDefault() && b.HasValue. GetValueOrDefault() already returns false when there is no value, so HasValue can never change the outcome. The condition is just "the result is true", written twice over. In a few places a blank line also separates the local from the if, which stretches each handler a little more.

The simplest equivalent is to compare the call result directly with true, as in ShowDialog() == true. For a bool?, that is true only when a value is present and it is true. That is the same truth table as the current condition, including the null case, which comes out false. I prefer this to keeping the local and writing b == true. No handler uses the local afterwards, so inlining removes a name without hiding anything. I also don't want to cast or call .Value, because that would throw on null. The same form is going into a helper elsewhere that returns w.ShowDialog() == true, so the UI ends up with one idiom.

Nothing else in the handlers moves. The FileName reads, the DbWorker usings, the Order79Reader construction and App.Current.Shutdown after the options dialog stay inside the same branches. One thing to check is that ShowDialog is still called exactly once per handler and at the same point, after the filters and the FileOk cancel hook are set. Inlining keeps that order. There is no real unit test for modal dialogs here. If anything, a test should confirm that cancelling or closing each dialog does not start the action and that OK still does.